The user-facing diagnostic messages in the form recognition engine are written as inline string literals scattered across the parsing, validation, result-building and confidence-check code. The same kind of wording appears in many places, some messages have typos ("may includes"), and nobody can review, reword or localize the text without hunting through every class. We want all diagnostic message text, along with a few other repeated magic strings such as the "undefined" entity ID and the OCR XML namespace, defined in one shared place. The engine must keep emitting exactly the same messages and behave exactly as it does today.

In the field parsing class, each diagnostic is built with string.Format over a literal that sits right where it is used. When a required field is not found, the code formats a "could not find {0}" message. When a field was only found by the extended search, it formats a warning about the label not being recognized. A switch on DataExtractStatusType then builds text for each status it handles: InvalidExpression, Blank (only when config.Logging.BlankData is on and the field is not Optional), DataModified (only when config.Logging.ModifiedData is on), DescriptorExpected, the three city and address combination cases, DataNotValid and DescriptorNotValid. Every one of these takes just the field ID as {0}.

The trouble is not any single message. The text lives in many files. The related-data check, the page-not-recognized path, the low-quality-form warning and the result builder each keep their own literals. Changing wording or fixing the "may includes" grammar means editing code across the engine, and reviewers cannot see the whole catalogue of messages at once.

My plan is a static DiagMessage holder with one format string per message, named after the condition it reports: FieldNotFound, KeywordSuspect, InvalidExpression, FieldWasBlank, FieldModified, DescriptorNotFound, CityThreshold, CityStateCombined, AddressCityCombined, DataNotValid, DescriptorNotValid, plus the ones the other files use. Each call site keeps its string.Format and its arguments, and only the literal moves. I prefer this to moving the formatting into helper methods for now. It keeps the change mechanical and easy to review, and each site still passes its own ID or page and file arguments. A resource file would suit later localization, but constants are enough to collect the text first. I will copy each string verbatim, including the \r\n sequences in KeywordSuspect and LowQualityForm. I will also keep the existing wording and the typos exactly as they are, so the output does not change. Fixing the grammar can be a separate, deliberate step.

Placeholder counts matter. Most messages use only {0}, but UnrecognizedFormPage takes two arguments, the page number and the image file name. If a constant drops a placeholder, the extra argument is silently ignored. If a constant has a placeholder with no matching argument, string.Format throws at runtime. I need to check each constant against its call site.

Along the same lines, the result builder compares against "undefined" in four places, so I will give it a ResultConst.UndefinedID constant. The "undefined " prefix used to generate entity names is a separate concern, and I will leave it as it is. The OCR namespace URI will move to OCREngineXml.OCRNamespace, which needs a new using directive. The checkbox zone code already has cResultsFileName but builds the results path from a duplicate literal, so I will use the constant there and drop the now-stale comment.

A test should assert that each DiagnosticType and message produced for every DataExtractStatusType case, and for the not-found and keyword-suspect paths, matches the old text character for character with a sample field ID. It should also confirm that the Blank and DataModified diagnostics still depend on their logging flags.